Two methods in the SMC_WPF window code build objects that are thrown away straight after. Set_Item_header makes a GridView and Dir_list makes a List<ViewData>, and both are overwritten at once. The result is noise that misleads readers. The methods should read plainly, with no change in behaviour.

In Set_Item_header a new GridView is created and then overwritten right away by the cast of listView1.View. The existing comment even says it is discarded. In Dir_list an empty List<ViewData> is allocated and then replaced by Items.ToList. Neither first object is ever used. I am not adding a fallback such as keeping the new GridView when View is null. The comment states that the XAML view must be a GridView, and the columns are meant to go on that same view. A null-check would quietly hide a broken layout. So I declare each variable where it is first given its real value. The cast still throws if the view is not a GridView, as it does today.

The comments stay, trimmed to match. The one in Dir_list still matters: the copy has to be taken before Items is cleared, so an unreadable folder restores the rows held on entry. The same cleanup is going into the Setblock files. No test changes behaviour. At most, a check that Dir_list on an unreadable path returns the prior items would confirm the ordering still holds.